When a bank transaction is saved in dollars or euros, it is stored with an exchange rate of 1, as if it were lira. The matching customer account entry copies that wrong rate. Foreign-currency transfers should be stored at the current selling rate from the exchange-rate file, so that lira equivalents and balances come out right.

Today the form sets bankTransaction.Currency to the constant 1 whatever is picked in lookUpCurrency. CurrencyEntityID already records which currency was chosen, falling back to EnumEntity.TL when nothing is selected. The customer account entry built from the same transaction also sets its own Currency to 1. As a result, a 100 dollar transfer is valued as 100 lira. The fix is to read the selected currency once and map it to a rate. EnumEntity.Dolar maps to Currency.DolarSatis, EnumEntity.Euro maps to Currency.EuroSatis, and anything else, including TL or an empty selection, keeps 1. I use the selling rates because those are what the Currency class exposes for this. customerAccount.Currency should then take bankTransaction.Currency instead of its own constant, so the two records cannot drift apart.

The bank–cash transfer form has the same hard-coded 1 and needs the same mapping. A test should serve a known exchange-rate file, for example USD 32.2500 and EUR 35.4000, under the tr-TR culture. It should then save a dollar transfer and a euro transfer and assert that each stored Currency equals that file's rate. Whether Currency is populated before the form saves probably still needs a look.